The line logged when an equipment's communication is finalized ("Finaliza - Equipamento ID:nnnnn") is filed under its own finalization category. It should go under the general event category, like the other status and turnstile lines in ComunicacaoOnline, so the log is categorized consistently.

When boOK is true, the finalization path calls log_comu.SalvarLinha with Comum.TipoPacoteRegistro.Finalizacao. The text is the translated "Finaliza" and "Equipamento" words plus the ID padded to five digits. Elsewhere in ComunicacaoOnline, registro categories are being moved to the current TipoPacoteRegistro set. Status lines and the GIRO line from the Primme handler now use Evento, and the GravarGiro turnstile line uses Recebidos. Finalizacao is probably no longer part of the set the class should rely on, so this call needs to follow.

Evento is the right fit. Finalizing an equipment is a lifecycle event, like the status changes now logged under Evento, not received or access data. Only the category argument changes; the message text and the following lstEQUIPAMENTOS(instancia_thread) block stay as they are. I still need to check the rest of the class for other Finalizacao references. A test should check that finalizing one equipment writes exactly one line under Evento, with the ID padded to five digits.